Several UI test classes each carry their own copy of the same helpers: the reflective call that fires the tree click on MainForm, field getters, and save/reopen steps. The tests should share one version of each, so a change to how the tree applies its page is made once and not in several files.

In this test the Instrument page is applied by reaching into MainForm with reflection. It finds the non-public treeView1_Click and invokes it with the tree and EventArgs.Empty, with a comment saying a click applies the page it leaves. The same reflective line appears in other test classes too: ApplyPage in one, a private ClickTree in another, plus local Field, Get and SaveAndReopen wrappers. If MainForm's handler is renamed, every copy breaks separately.

ChannelPagesTests already has a shared ClickTree described as applying the page it leaves, so I call ChannelPagesTests.ClickTree(form) here and drop the inline reflection. Its comment carries the explanation, so the local one can go. I am not adding a new helper in this file. The test keeps its steps and order: set InstName to "Kiln", click, move to Clock, pick a date style and save. Its assertions after reopening should still pass unchanged, which shows the shared ClickTree behaves like the reflective call it replaces.